After a restart, the quality level saved in the profile is only restored as the manager's current index. The engine keeps its own quality level, and quality-change listeners are never told. A restored level should take effect in the engine and notify listeners, just as a forced level does.

Today LoadQuality reads m_QualityTested and m_CurrentQuality straight into the fields. It clamps the index to 0 at the bottom and to m_QualitySettings.Count - 1 at the top, and stops there. So CurrentQuality reports the saved value while UnityEngine.QualitySettings stays wherever the engine started, and nothing that listens for quality changes ever fires. The cause is that loading writes the field instead of going through the path ForceQuality uses. I will read the saved value into a local, defaulting to the current field for old versions, and pass it to ForceQuality_Internal. That applies the level and raises the change in one place, and keeps the clamp for a shorter settings list. I could copy the apply-and-notify steps into the loader, but that would duplicate logic that can drift. I still need to confirm that ForceQuality_Internal clamps negative values as well, since the explicit clamp to 0 goes away.

The test should simulate a fresh run. It sets the engine to level 5 and clears m_Changes, then builds a manager with "Fastest", "Simple", "Good" and a saved level of 1. It should pin down that CurrentQuality is 1 and that calibration still reports "end 1 Simple". It should also check that the engine level becomes 2, which is probably the engine's index for the "Simple" setting, and that listeners got exactly one change, to 1.